In IconResult, the download callback counter is a field named `flag`. The name reads like a boolean and hides the fact that it counts OnFSResult callbacks before the event is sent. It should get a name that says it counts results. Behaviour and log output must stay the same.

IconResult extends FSFileDownloader.FSResult. Each call to OnFSResult increments `flag` and logs it. It stores the file name as `unfocused` if it contains "104X104.png" or "208X208.png", and as `focused` otherwise. Once the count reaches 2, it sends through FSEventManager. So `flag` is really a count of results received, and every outcome counts, not only successes. Nothing treats it as on/off, which makes the current name misleading when someone is working out why the event fires on the second call.

I'll rename it to `resultCount` in the declaration, the increment, the DebugC argument and the comparison with 2. That is a pure rename, so the threshold and the log format stay as they are. RestoreIconResult has the same counter with a threshold of 3, and the other `flag` variables that hold fetch and existence state should get matching renames so the naming is consistent. Since behaviour does not change, any test only needs to confirm the event still fires on the second callback and not the first.